Every method in DataManager that calls a stored procedure repeats the same plumbing. Each builds a command, attaches its parameters one by one, and opens or fills through the connection. The read and delete methods each carry an identical pair of catch blocks that turn SQL client errors and a missing connection string into an InformationMessage. This makes each new procedure a copy-paste job and leaves it unclear who owns the connection. I want the data access reduced to one place so that adding or changing a procedure call is a single line. Callers must see exactly the same results and error messages as today.

Today `CreateCommand` builds a `SqlCommand` around a freshly constructed `SqlConnection`. Each caller then disposes both by naming `command.Connection` in its `Using` header. `InsertEventToLog` adds eight parameters, opens the connection and calls `ExecuteNonQuery`, with no exception handling, because the doc comment leaves errors to the caller. `SelectEventsFromLog` and `SelectSingleEventDataFromLog` fill a `DataTable` through a `SqlDataAdapter`. `ClearEventsFromLogByIDs` returns the `ExecuteNonQuery` count. All three wrap their work in the same try. A `SqlException` maps to the "ViewerErrorsSQLClientErrors" text. A `NullReferenceException`, which is what happens when `ConfigurationManager.ConnectionStrings` has no entry for the configured name, maps to "ViewerErrorsSQLConnectionString". The delete returns 0 on failure.

The duplication comes from the helper stopping halfway. It hands back a command whose connection the caller must remember to dispose, so every caller re-implements parameter binding, open-versus-fill and error mapping. I plan to replace it with one private function. It takes the procedure name, an optional table, and the parameters as alternating name and value pairs through a `ParamArray`. It owns the connection outright: the connection is created first in a `Using`, and the command is built on it. If a table is given, it returns `adapter.Fill`'s row count. Otherwise it opens the connection itself and returns `ExecuteNonQuery`'s count. The adapter opens and closes the connection on its own, so I need not open it before filling. A second function calls the first inside the try, keeps the two existing catch branches and their resource keys, builds the `InformationMessage` once, and returns 0. That function absorbs the old `ErrorMessage` helper, which then has nothing else to do.

I prefer flat name/value pairs to a dictionary, a `SqlParameter` array, or a delegate that configures the command. Every call site then stays one readable line, and binding stays `AddWithValue` exactly as now, so parameter typing cannot drift. Splitting throwing from reporting matters because the insert path must keep letting exceptions escape. It calls the inner function directly, while the reads and the delete go through the reporting one.

There are edge cases to keep in mind. The connection-string lookup has to stay inside the try so a missing entry is still caught as a `NullReferenceException`. It does, because the reporting function's try surrounds the whole inner call. Passing the received `Object()` on to the inner `ParamArray` hands over the array itself rather than wrapping it, which is what I want. An odd number of arguments would throw an index error, but every caller is private to this class with fixed pairs. A `Nothing` value goes through `AddWithValue` just as before. The byte array for `@EventDetails` and the `CInt` event type pass as boxed objects without trouble. Exceptions other than the two caught types still propagate, as today. The compiler may flag the locals assigned only in the catch branches. Every path that reaches the message assigns them, though, because a normal completion returns early.

Elsewhere, nothing outside the class should need to change, since the signatures of the four `Friend` methods stay as they are. `SelectEventsFromLog` and `SelectSingleEventDataFromLog` simply ignore the returned count. `My.Resources.StoredPorceduresPrefix` keeps its current spelling, and it is unclear why it is spelled that way.

Tests should cover several things. An inserted event must come back from both the range select and the single select with the same fields. The delete must return the affected row count. With the connection string entry removed, the read and delete methods must set `errorInformation` to the connection-string message and the delete must return 0, while the insert must still throw. A bad procedure or server should produce the SQL client error text with the exception message substituted for "{0}".